Jumping straight to an elite chapter the player has not reached yet, such as from a mission's "go" button or from the mission list's chapter jump, should behave like selecting a locked chapter. The player should see the elite chapter's lock message, and no stage list should open. Nothing covers this jump path today, so a regression that lets players into locked elite chapters could go unnoticed.

The stage tests already cover opening CopySelect and starting normal fights. What is not pinned is the path where CopySelect is opened with an OrderCopyVo carrying a chapter and partType Base_copy.TYPE_ELITE, which is how the mission list and a mission's go button jump in. When the player's progress has not reached that elite chapter, the panel should raise the elite lock tip (text key 43012) and not show Panel_CopyList. Whether the current CopySelect code already does this still needs a look. I add the test first and fix the controller only if the test fails.

For the setup I seed a single elite base_copy row for chapter 1, part 1. I set the player's stage with Stage(3), which probably leaves them short of the elite chapter, and give a teachID so the tutorial does not interfere. I map 43012 to a readable text. The test then asserts two things: the tip's last content equals that text, and Panel_CopyList is either missing or not shown. Both matter, because a lock that shows the tip but still opens the list would be just as wrong.